The UI tests that drive modal dialogs each carry their own helper for "do this to the next dialog of type T". The copies behave differently. One gathers errors into a list that every test must remember to check. One lets errors escape from the timer tick. One is a disposable class. When the expected dialog never appears, the helper keeps polling into later tests. A dialog the action leaves open is closed without any complaint. I want one shared way to work dialogs, scoped to the click that opens them, with failures always reported on the test's own thread.

In this test class, `OnDialog<T>` starts a 50 ms `Timer` and looks for a visible, modal `T` among `Application.OpenForms`. On the first match it stops and disposes the timer and runs the action. Any exception goes into `dialogErrors`, and the form is closed if it is still visible. Each test then has to call `NoDialogErrors()` after the click, which throws an `AggregateException`. Another test file has a static copy of the helper that does not catch anything, so an assertion failing inside the tick probably never reaches xUnit cleanly. A third file already uses a disposable `Dialog<T>`. That makes three variants of the same idea.

These variants share a weakness: nothing ties the timer's life to the click that should open the dialog. If the handler never shows the form, the timer keeps polling after the test moves on, and it could act on an unrelated dialog later. If `Click` throws, `NoDialogErrors()` is never reached and the collected errors are lost. The `tsbtnTechnology_Click` case, where the dialog must not open, only works because `using` happens to dispose the returned `Timer`. Also, an action that forgets to save or close is covered up, because the helper closes the form itself.

I'll put a single `OnDialog<T>` class next to the existing dialog utilities and make it `IDisposable`. The constructor starts the timer. Each tick it works every visible `T` that passes an optional `match` and has not been seen before, tracking them in a `HashSet`. After the action runs, a form that is still visible and not disposed, with `DialogResult.None`, counts as an error ("stayed open"). Any failure closes the form so the waiting `ShowDialog` returns, and only the first error is kept. `Dispose` stops the timer and rethrows that error wrapped in an `InvalidOperationException`, so it surfaces on the test thread at the end of the `using`. I prefer this to keeping a per-class error list because the scope and the error check can no longer be separated. It also lets nested dialogs nest naturally. In `AddOrder`, the `FrmCustomerManage` handler lives only around `btnCustomer_Click` inside the `FrmOrderEdit` action.

Some edge cases. Working each matching form once, instead of stopping after the first, means a handler that reopens the dialog gets served again, and `Count` and `Done` let a test assert how many dialogs appeared. The new class no longer checks `Modal`, so scoping by `using` is what keeps it from grabbing stray forms. The negative case for `FrmSetTechnology` now has to close the form itself in its action. Otherwise an unexpected dialog would be reported as "stayed open" rather than simply flipping `opened`. The order, technology and product edit actions end with a save click and the customer one with a choose click, which probably closes their dialogs, and that needs checking for each form.

Beyond this file, I'll remove the private static `OnDialog` in the product tests and wrap its two uses the same way. The picker in the assist tests moves from `Dialog<T>` to `OnDialog<T>`, and the old `Dialog<T>` probably goes away after a look for other callers. `dialogErrors` and `NoDialogErrors` disappear from here.

As for tests, the rewritten order, technology and product tests should pass as before. The negative technology case should still assert `opened` is false. It is worth confirming that an assertion failing inside a dialog action fails the enclosing test through `Dispose`, instead of hanging or being swallowed.